When the census grid hits a data error (probably while running under Mono, where combo box editing behaves differently), the only clue is a short message-box text. I want every such error logged with enough detail to find the cause, without showing users anything more.

Today GrdCensus_DataError handles the event using a static DisplayMessage flag. Depending on that flag, it may show an ASMessageBox whose only detail is e.Exception.Message. That text says nothing about where the failure happened. It gives no stack trace, no DataGridViewDataErrorContexts value, and no cell. Whether it appears at all depends on the flag, so in automated or repeated runs I can't count on seeing it.

I'll write one line to the console at the very top of the handler, before the flag is checked, so every occurrence is recorded. It includes e.Exception.ToString for the full stack, e.Context, e.ColumnIndex and e.RowIndex. A distinctive prefix makes it easy to grep in test output and to strip out later. I'm not putting this detail into the message box, because users shouldn't see stack traces and the box isn't shown every time.

One edge case: if e.Exception were ever Nothing, the ToString call would itself throw, so that needs a look. This logging only gathers evidence and fixes nothing. The fixes, such as selecting the new combo item before Mono refills the editor, happen elsewhere. Tests that drive the census or other grids should show no such console lines once those fixes are in place.